A project that the editor itself leaves with a dangling reference will not open again. This happens after deleting a symbol that a wire is attached to, removing a terminal strip, or removing a plug. On load, the integrity check treats those dangling references as corruption and refuses the whole file, so the user has no way to repair the project. Such projects should open normally and leave it to Check Project to report the broken references. Genuinely malformed files, such as those with duplicate ids, should still be rejected on load.

Today `ProjectIntegrity.Validate` does two jobs. First it collects duplicate ids for devices, terminals, plugs and the other id-bearing kinds. Then it walks every page's elements. It flags any wire whose `StartRef` or `EndRef` names an element not on that page. For each `SymbolInstance`, `CheckBindings` flags a missing device, a missing function slot, a missing terminal, and a plug binding that is missing or whose pin falls outside 1..`PinCount`. Any problem throws `ProjectFormatException`, and the reader stops.

The trouble is that the second job catches states that ordinary editing creates. Removing a wired symbol leaves the wire end pointing nowhere. Removing a strip or plug strands the bindings that point at it. None of these is file corruption. They are the kind of fault a validation pass should report and a user should be able to fix. Refusing to load turns a repairable drawing into a lost one. A dangling wire end already has a validation rule, `DanglingWireEndsRule`. Whether every binding case has one still needs a look.

I'll drop the element walk and `CheckBindings` entirely and keep only the duplicate-id checks. I'll also rewrite the summary so it says just that, with a remark explaining why dangling targets are allowed through. I considered keeping the checks as warnings in the loader. That would duplicate what Check Project does and scatter one concern across two places. Duplicate ids stay fatal, because lookups by id would become ambiguous and the model can't be trusted. The rest of the code has to tolerate missing targets wherever it resolves a binding. That resolution code probably already copes, since the editor produces these states live, but it is worth confirming.

In tests, the existing case that emptied devices.json and expected "missing device" no longer holds. It should instead duplicate a device entry and expect "Duplicate device id". A new test should remove a wired symbol through the command stack, save, reload, and assert that the project opens and that `DanglingWireEndsRule` reports exactly one finding.